When an async message is addressed by program id rather than to a particular agent, and no program with that id is attached yet, it never reaches anyone. The sender looks the agents up in the database, finds nobody attached, and returns False. The message should go to every instance of that program that is registered as logged on, other than ourselves, attaching to each one as needed. Failed sends should also be logged in one consistent wording, whether they come from a single-record message or a caller-built block.

Today every single-record sender funnels into `SendRecords`. This covers `ASyncMsgSend`, the Connect message, CancelJob and recSecurityUser. It takes parallel arrays of record types and bodies, works out the target list, and asks `BuildBlock` for a managed byte array. `BuildBlock` pins that array to write the SPIAsyncInfo header and the prefixes. `SendRecords` then copies the whole array into a fresh HGlobal buffer and sends that buffer to each target. `ASyncBlockSend` has its own send call and its own log text ("ASyncBlockSend to …"), while `SendRecords` logs "ASyncMsgSend to …".

The failing case is the `AgentPgmId` branch. When `AttachedPrograms(AgentPgmId)` is empty, the code calls `FindActiveAgentsInDB()` and then asks `AttachedPrograms` again. That call probably only refreshes what we know about logons in `m_Logons` and attaches nothing. If so, the second lookup returns the same empty list, no target is tried, and the function returns False. What I need here is to walk the logon rows myself. For each row, I turn `AgentGUID` into a Guid, compare `AgentPgmID` to the requested id, skip our own `LocalAgentId`, and call `OurAgent(g, Nothing, "", 0, "")`, which attaches when needed. `m_Logons` is probably also touched by other threads, so I hold `SyncLock m_Logons` while I enumerate it.

While I am in here, the array plumbing is not paying for itself. Every caller passes exactly one record, so I am replacing `SendRecords` and `BuildBlock` with a single `SendRecord(RecType, Body, …)`. It allocates the HGlobal buffer once and writes the header, block prefix, one record prefix flagged IsFirstRecord, and the body straight into it. That removes the pinned managed copy. I also pull the per-target send and its log line into a `SendBlock(Target, ptr, Length)` helper, which `ASyncBlockSend` can share. Then both paths report failures as "Message to <name> not sent: …". `ServerId` was passed into `SendRecords` but never used there, so the new signature drops it. `ASyncMsgSend` keeps its own parameter but stops forwarding it.

There are a few edge cases. `OurAgent` can return Nothing, both in the direct-target branch and for a logon row it cannot attach to. Rather than filter at insert time, I let Nothing sit in the list and skip it in the send loop. A zero `RecLength` already yields an empty Body through `Math.Max`, and a zero-length `Marshal.Copy` is harmless. The result stays "sent to at least one target", so one failed attach does not mask a success elsewhere. If no logon row matches, the list stays empty and False comes back as before. `Total` now has a single record's size in both the SPIAsyncInfo `StructSize` and the block prefix `MsgLength`, which is what the old loop produced for one record. `Marshal.FreeHGlobal` stays in `Finally`.

Besides `ASyncMsgSend`, three callers need updating: Connect, CancelJob and the security-user sender. Each passes one type and one body, and drops the extra zero that was standing in for ServerId. Anything that greps logs for the old "ASyncMsgSend to" or "ASyncBlockSend to" prefixes still needs a look.

A test should cover sending by `AgentPgmId` with nothing attached while a matching logon row exists. It should show that the message reaches that agent, that our own GUID is skipped, and that the return value is True. A second case should show that a block built through `SendRecord` has the same header and sizes for one record as before. A third should check that a target `OurAgent` cannot resolve is skipped without an exception, while the other targets still receive the message.